The Positions class exposes a public static field for the car in fourth place that is misspelled as "fourthpositon". Its siblings are spelled correctly: firstposition, secondposition, thirdposition, fifthposition and sixthposition. The typo makes the API inconsistent and easy to get wrong when writing new result screens. Other scripts already have to copy the misspelling to read it. Please give the field the correct spelling, and keep every place that sets or reads the fourth-place result working as before.

Positions holds the race standings in public static strings, one per place. The fourth-place field is misspelled as fourthpositon. It is assigned in the position-resolution logic whenever carsPosition[3] matches a car. For the player it gets "PLAYER", and playerposition becomes "FOURTH". For the enemy cars it gets "SUBARU", "DODGE", "AUDI", "PORSCHE" or "INFINITY". Nothing is broken at runtime. The name is simply a typo that every consumer has to reproduce.

I am renaming the field to fourthposition outright rather than adding a correctly spelled alias beside the old one. Two static fields would drift apart, because only one of them would be assigned in the matching branches. The field is public static, so the compiler will flag every missed reference. I also need to update the consumers. One results script uses the field to check whether the player finished fourth on level 6, and to write PlayerPrefs "LASTCAR3". Another results screen fills fourthpositionLabel and, on level 4, compares it to "PLAYER" and saves "LASTCAR3". The Display class shows it in its fourth text field. Any other script that reads the old name, or a UnityScript file compiled separately, probably still needs a search.

Edge cases are limited. The stored values are unchanged, and PlayerPrefs keys such as "LASTCAR3" store the value, not the field name, so saved data is unaffected. A useful check is that the project compiles, and that when a car finishes fourth, the results label and the "LASTCAR3" preference show the same car name as before.